Wheels adapt their sideways friction to the ground's physic material, but forward grip has no test showing it follows the surface. If forward friction ignores the ground, cars can brake and accelerate as hard on slippery ground as on grippy ground. A test should check this.

The drive test SideFrictionFollowsTheSurfaceAndTheGrip drives a scene forward for a few frames and reads sidewaysFriction.extremumValue on one wheel. It then lowers the ground material's dynamicFriction to 0.3 and expects that value to halve. From that it appears the box's starting friction is probably 0.6. Forward friction is never checked. A regression in how forwardFriction is scaled from the surface would therefore go unnoticed, even though it matters just as much for driving.

I'll extend the same test instead of adding a new one, because the setup (velocity, frames, changing the material) is identical, and rename it to FrictionFollowsTheSurfaceAndTheGrip. I record forwardFriction.extremumValue next to the sideways value on the box and assert that it also halves after the material change. The check uses one decimal place of precision rather than three, because forward friction probably includes extra grip or slip terms, so the ratio may not be exact. The later terrain part of the test stays unchanged.